Every data call that goes through `siud.ScripSIUD` passes the CARGO connection by the hard-coded literal "CARGOConnectionString". That literal is repeated across many pages and handlers. Renaming or redirecting the CARGO connection means hunting down every copy, and a single typo fails only at runtime. All CARGO calls should get this connection identifier from one shared place, so it is defined once and used the same way everywhere.

In this file, three methods call `siud.ScripSIUD` with the string "CARGOConnectionString" as the first argument. They fetch the plan list (`Web_s_kehoach_list`), the DIM weighing data (`Web_s_candim`) and export management (`WEB_S_QuanLyHangXuat`). The same literal appears in many other files. The fix is to point each call at a shared member, `HamDungChung._connectionStringCARGO`. I'm keeping `ScripSIUD`'s signature as it is and not hiding the connection inside `SIUD`. That way the change stays a simple argument swap and the procedure names, "swp" mode and parameter handling are untouched. The result-set handling after each call (the `Tables.Count != 0` checks) also stays the same.

The shared member has to hold exactly the value the literal had before. Otherwise every query silently goes to the wrong database or fails to find the connection. Some files reference it fully qualified as `IXROLIX.cs.HamDungChung`, so I need to check that the short name resolves here through a using directive or a shared namespace. A test should confirm these three procedures still return the same data. A search should find no remaining "CARGOConnectionString" literals in ScripSIUD calls.